The wizard interface still types its email, save, print and show actions as the wizard-only entity ReportAction. It also still imports RocketLib types. The rest of the product now uses the shared ReportAction model. The interface should expose that model so the wizard and the runtime code share one action type and no longer depend on RocketLib.

Today this wizard interface declares ReportActionEmail, ReportActionSave, ReportActionPrint and ReportActionShow as B1Print.Model.Wizard.Entity.ReportAction. It also carries a using for RocketLib.Types. The controllers around it, such as the personal Exchange credentials check, SqlActionHelper and ReportExecutionControllerHelper, work with B1Print.Model.ReportAction. So anything the wizard produces would need mapping before the runtime could use it. I am switching the four property types to B1Print.Model.ReportAction rather than adding a converter between the two classes, so there is one definition to maintain. I am also dropping the RocketLib import, since nothing here needs it any longer.

Every class that implements this interface has to change its property types to match. So does any wizard code that builds or reads the old entity type. I still need to check whether the old Wizard.Entity.ReportAction is referenced anywhere else or can be deleted. The build is the main check. A test should confirm that an action the wizard sets up reads back with the same code and email settings through the shared model.